The On.UnityEngine.Events.UnityEventBase.AddCall hook does not build because it names the BaseInvokableCall type directly, and our code cannot reference that type. The hook's delegates already treat that argument as object for this reason, but the add and remove accessors still name the type when they look up the method. I want the hook to compile again, so that mods can attach and detach handlers on UnityEventBase.AddCall. Detour registration and removal should behave as before.

Both the add and remove accessors of the AddCall event look up UnityEventBase.AddCall with GetMethod. They pass public, non-public and instance binding flags, plus a parameter-type array holding typeof(global::UnityEngine.Events.BaseInvokableCall). The comment above explains the constraint: AddCall is matched by its BaseInvokableCall parameter, yet the delegates expose that argument as object. So the method signature still has to be matched exactly, but BaseInvokableCall cannot be written as a compile-time type reference here. Typing the delegate parameter as object works around that for the delegates. The typeof expression does not, and it is what stops the file from building.

My fix is to get the type at runtime. I take the assembly that holds UnityEventBase, which is where BaseInvokableCall lives in the same namespace, and call GetType("UnityEngine.Events.BaseInvokableCall"). Tying the lookup to typeof(UnityEventBase).Assembly avoids hard-coding an assembly name, and it avoids searching every loaded assembly. Dropping the parameter array and matching by name alone is not an option, because AddCall is resolved by that parameter and the comment depends on that. The add and remove accessors must produce the same MethodInfo, or Remove will not find the hook that Add registered. So I apply the same expression to both.

One edge case: if GetType returns null, the Type array holds a null entry and GetMethod throws instead of quietly matching the wrong method. A loud failure is acceptable there. Other hooks in this file that name BaseInvokableCall with typeof probably have the same problem and need a look. A test should subscribe a handler to On.UnityEngine.Events.UnityEventBase.AddCall and check that it runs when AddCall is invoked. It should then unsubscribe and check that the handler no longer runs.